The deferred tax journal build for a tax return year cannot persist what it computes. For each journal line it needs to record the calculation group code, a tax return tree node path, the opening, current and closing amounts and rates, the year-to-date and period base values on each side, and the debit and credit adjustment values. The journal line entity has nowhere to hold these today. Without them the journal logic cannot store reversal and history entries, and users cannot see how a deferred tax balance was built up.

The journal line entity already carries foreign currency values such as FCCRValue, plus a Calculation Item reference further down. It has no fields for the group code, the amounts or the rates. TRCalculationLogic, when it builds a reversal entry for a deferred tax item, assigns GroupCode, OpeningAmount from trDTItem.OpeningTD, CurrentRate, ClosingRate, YTDDRBaseValue and related values. So the entity needs matching properties, or the logic has nothing to write into. The source item also needs CurrentTD and CurrentRate, and I am adding those to that entity at the same time.

I will make the amount, rate, base and adjustment properties non-nullable decimals marked [Required]. The reversal deliberately writes zeros into the credit and base values so that a credit left over from an earlier run does not remain. A null would blur the difference between "reset" and "never set", and a plain decimal defaulting to zero matches what the reversal intends. GroupCode and TRTreeNodePath are descriptive strings, so I leave them optional. I will label each property with a Display name in the same style as the existing ones.

Other pieces move along with this. The logic is probably also switching to the renamed journal properties (Code, YearToDateDRValue, YearToDateCRValue), and the table behind the entity probably needs new non-null columns with a default for existing rows. That still needs a look. A test should build journals for a year with one deferred tax item and check three things: the reversal line copies the opening amount and the rates from the item, its base and credit values are zero even when a prior run left values, and the group code matches the calculation group.